The chat job test reaches past the screen driver to long-press messages: it looks up a TextView by its text and calls its long click directly. Every other step goes through touch lines. The tests should be able to hold a list row through the same touch lines, so that jobs read uniformly and a long press that nothing takes fails loudly instead of being ignored.

Right now the test's private Hold helper scans every view under ActivityThread.Screen for the first TextView whose Text equals the wanted string. It calls PerformLongClick on it and ignores the result, then pumps the screen. That skips the driver's touch grammar. It also ties the press to whichever TextView happens to match, which may not be the view that owns the long-press listener. The screen driver is gaining a "hold ID N" touch line. It long-presses row N of a list by trying that row's shown views in order until an enabled one takes the press, and it throws if none does. It pumps like any other touch.

So I drop the private Hold helper and write each press as "hold messages" plus the row index. The test already has a Row helper that finds the position of the first row in the "messages" list showing the text. The one case to watch is two rows with the same text, for example after a reply to "Yes, since noon" is sent: Row takes the first match, same as before. The test should still pin down that reply, edit and delete each act on the intended message. Once Hold is gone, All and any other helpers it used may have no other callers, so that is worth a check.